The DB manager classes each take their point-type bits from a different place. The control point code uses its own PointType enum, bench marks use DataSource, element points use DataSource or Pt constants, and intermediate points use TblCoordinate.PntType. The same Coordinate.PointType bit field is therefore written and cleared from several sources that can drift apart. I want every point class, starting with the control point one, to use the single shared set of point-type values, so that adding, combining and clearing type bits stays consistent.

In the control point class, the delete path passes `(int)PointType.ControlPoint` to `DelCoordinate`. Both `AddToDB` overloads pass the same cast value to `AddCoordinate`, and the overload that takes a `pointType` ORs it in first. The in-memory delete clears the bit with `&= ~((int)PointType.ControlPoint)`. Each sibling class does the same with its own source. Bench marks use `DataSource.BenchMark`, element points mix `DataSource.ElementPnt` with `Pt.POINTTYPE_ELEMENT`, and intermediate points use `TblCoordinate.PntType.IntermediatePnt`. No single place defines which bit means what.

I'm replacing the control point references with `App.SurveyCoordinate.PointType.ControlPoint`. The other point classes move to the matching members, such as `BenchMarkPoint`, `ElementPoint` and `IntermediatePoint`. I could have kept the local enum and checked that it matches the others, but that leaves the duplication in place. These values are used with no cast, ORed with an int and bitwise-negated, so the shared members have to be int-typed bit values. The key risk is numeric equality. `PointType` is stored in the coordinate table, so if the shared `ControlPoint` value differs from the old enum value, existing rows will be misread. I still need to check that each shared value equals the one it replaces. After that, any leftover uses of the old enum in this file, and probably the enum itself, need a look.

A test should add a control point and confirm that the coordinate's `PointType` has the control point bit set. It should also check that the overload with an extra `pointType` keeps both bits. Deleting should clear only the control point bit and leave other bits alone. `DelCoordinate` should clear the bit or remove the coordinate according to `autoCoordDelete`.